The drag handler for the level 39 combination wheel is hard to follow because its names mislead. The fixed sequence of expected turn directions is called "current", as if it changed during play. The per-event rotation amount has a one-letter name, and the freshly read dial value is called "tmp". Please rename these so they say what they hold and match the existing validValue naming. The puzzle's behaviour must not change.

In OnDrag-style handling, the wheel works out the pointer angle, rotates by the difference from startAngle, and stores the new angle as the reference. It then reads GetValue() into tmpValue. If that differs from value and step is still under validValue.Length, it plays "Tap" and updates value. It works out the turn direction from preValue, and compares direct against currentDirection.Substring(step, 1) before checking the digit against validValue. The field currentDirection is a constant "0101" pattern that sits beside validValue, and the doc comment already says validValue must not exceed its length. "Current" suggests it is runtime state, which it is not. I'll call it validDirection so the pair reads as expected value and expected direction. The rotation amount r becomes delta, since it is the change in angle since the last event. tmpValue becomes newValue, because it is the value just read, compared with the stored one and then assigned to it.

This is purely a rename. Other names like direct and preValue could also be clearer, but I'm keeping the scope to the confusing ones. The field is private, so only this class needs updating, though I'll still grep for any remaining currentDirection reference. No logic, comparison or bound changes. A quick manual run of the level should still accept the same digit-and-direction sequence and still ignore wrong digits without resetting.